The refrigerant size panels in the facility commands should all work with the refrigerant size setting from the shared Tools namespace. Today the unqualified name can bind to a different type, so a setting can't pass cleanly between the context panel and the size panel.

This context panel stores a refrigerant size setting. It receives one in its constructor and in SetRefrigerantSetting, which then calls SetPanel. Today the field and both parameters use the bare name RefrigerantSizeSetting, which resolves through whatever usings the file has. The related panels are moving to the type under ValleLia.Tools. SetSizePanel's constructor, its field and its SetRefrigerantSetting, the size-list setters, and the RefrigerantSizeSetting properties will all take the Tools type. If this file stays as it is, the setting it passes on to SetSizePanel may no longer be the same type, and the build would break. Probably the bare name is now ambiguous or points at an older type.

Writing Tools.RefrigerantSizeSetting is simpler than adding a using directive. From inside ValleLia.Commands.Facility, that name resolves to ValleLia.Tools as long as neither ValleLia.Commands.Facility nor ValleLia.Commands declares its own Tools, since those namespaces are searched first. This file needs no change in behaviour, only type names. Other callers of these panels still need a look to confirm they build the Tools type. A test should confirm that the project compiles, and that a setting handed to the context panel reaches SetSizePanel and refreshes it as before.